Starting and ending trips is unreliable. When a route carries an empty trip id instead of none at all, the app thinks a trip is already running. It then shows "Ending Trip...", sends an end request and reuses the blank id. When a start or end request fails, the button comes back but the trip state can be left wrong and the driver gets no message. Location tracking can also end up running more than once. Trip state should follow whether a real trip id exists, failures should say "Please try again...", and only one tracking loop should ever run.

Right now the trip command decides between starting and ending a trip by checking whether `selectedRoute.VehicleGeneratedTripId` is null. It makes that check in four places: the progress dialog text, the choice between reusing the id and making a new Base64 GUID, the `Start` time, and whether `End` is filled. The route-loading code also sets `HasTripStarted = true` whenever the id is not null. An empty string passes every one of those checks. So a route whose id came back empty is treated as a running trip. We would send an end request with a blank `VehicleGeneratedTripId`, and the UI would say a trip is running when none exists.

The fix is to treat null and empty the same. I use `string.IsNullOrEmpty` in all five spots so they agree. I also considered normalising the id to null where the route is loaded. But the id could come in by other paths I would need to trace, and the checks sit close to where the decision is made. Changing the checks themselves keeps every decision consistent without depending on where the route came from. Whitespace-only ids are not covered. I doubt the backend sends those, so I'm leaving `IsNullOrWhiteSpace` out for now.

The second problem is the failure path. The comments note that a null `selectedRoute` throws into the general catch. The block that re-enables `StartEndTripButton` and dismisses the dialog is probably that catch. Right now it restores the button and dismisses the dialog, and does nothing else. `HasTripStarted` can be left out of step with the route, and the user sees the dialog vanish with no explanation. In that block I will recompute `HasTripStarted` from the route's id, using the same empty check, and show "Please try again..." through `stopFacade.ShowError`. I use `selectedRoute?.VehicleGeneratedTripId` because this is exactly the path a null route lands on. With `?.` the null case just gives `false` instead of throwing a second time inside the handler. I need to confirm this block really is a catch and not a finally. If it were a finally, the error would show on success too.

Third, `StartLocationTracking` starts a Device timer that ticks every 10 seconds until `_shouldStopTimer` is true. Nothing stops it from being called again while a timer is already alive. Each call adds another loop, and each loop fires the unawaited check, so the overlapping work piles up. I'll add an `_isTimerRunning` field. It is set when a timer starts and cleared in the branch that returns false, and a second call returns early while it is set. One case to think about: a caller resets `_shouldStopTimer` and calls again before the old timer's next tick. The guard then skips the new start, the old timer sees the reset flag and keeps running, so there is still exactly one loop. The timer callback probably runs on the main thread, so a plain bool should be enough. I'd want to check that callers don't start tracking from a background thread.

Nothing outside this view model needs to change. Callers of `StartLocationTracking` keep the same contract the comment describes: reset the stop flag, then call again. It is worth a look at whether any caller relied on a repeat call creating a fresh timer.

Tests should cover several cases. A route with an empty `VehicleGeneratedTripId` should produce a start request, with a newly generated id and a null `End`. A non-empty id should produce an end request that reuses the id. Loading a route with an empty id should leave `HasTripStarted` false. A failing request should show "Please try again...", re-enable the button, and set `HasTripStarted` to match the route, including when the route is null. Calling `StartLocationTracking` twice should leave one timer running, and it should be possible to start again after that timer stops.